The stop search in the route stop control keeps running for every stop the control was ever bound to. When a view reuses the control, old stops keep firing searches and sending results. Only the currently bound stop should trigger searches.

In OnDataContextChanged, when the new value is a RouteStop, the control builds an observable from the stop's queries, passed through search, and subscribes OnSearchDone on the dispatcher. The IDisposable that Subscribe returns is thrown away, so nothing ever ends that pipeline. Each rebind adds another live subscription. Results for earlier stops still reach OnSearchDone, and the old stops are probably kept in memory through the subscription chain. The existing comment already names this.

I'll keep the subscription in a field and dispose of it at the top of OnDataContextChanged, before checking the new value. That way rebinding to null, or to something that isn't a RouteStop, also stops the old searches. It is the smallest fix, and it leaves the query pipeline as it is. A search that has already been dispatched might still call OnSearchDone once; I still need to check that. I also need to check whether disposal on unload is needed, since this only covers data context changes. A test should bind two stops in turn and check that a query on the first no longer reaches OnSearchDone.